The log server's container unpacker does not build against the current compressor and status types. Once it does, freshly unpacked content logs are recorded with the wrong starting status, as already collected instead of new. Containers should unpack into their folder and each log should be recorded with the status a newly arrived log is meant to have.

Right now the unpacker passes the unzipped-files list to _FileCompressorService.TryDecompress by ref. The compressor probably declares that parameter as out now, so the call has to use out. The unpacker also names ContentLogStatus with no qualifier. Another ContentLogStatus probably exists among the status types the service already uses, so the name is ambiguous. I'll pin it with a using alias to Daltemex.Moxie.ContentLogging.Status.ContentLogStatus. A fully qualified name at the one use site would also work, but the alias keeps the record-building code readable.

The real behavioural fix is the starting status. Each log whose item GUID TryGetItemGuid resolves is built as ContentLogStatus.Collected, but a log that has just come out of a container is new, so it should be NewContentLog. Logs whose GUID can't be read are still left out of the records.

The new test builds a real gzip container and should confirm a few things. The container file goes away and both logs land in its folder. AddContentLogStatuses is called once with the forest, domain and computer decoded from the file name, and every recorded status carries the container's id.